The start-up tutorial choice (J5) has no end-to-end coverage. The battle tests only set the tutorial progress directly, as if a button had been pressed. They also assume the tutorial is over once the battle tutorial is skipped, which is probably wrong because the guide goes on in the lobby. I want tests that drive the real StartUp scene:

- A new player who proceeds should play the battle tutorial's steps, keep the first result locally, and have the result and lobby guides saved on the server.
- A player who skips should go to the Lobby with the first guide saved.
- In both cases the next start-up should go straight to the Lobby without offering the choice again.

Today the `StartUp` helper logs in by nick, loads `get_user` into `StorageUser` and the completed tutorial, and then sets the current tutorial table number to the start of a `TutorialSkipType`. The helper's comment presents this as standing in for the StartUp choice: proceed means Section1, skip means `SkipBattleTutorial`. No button is ever pressed, so nothing checks what the choice actually leads to. The training-battle tests pass `SkipBattleTutorial` on the assumption that it comes after the tutorial's last section. The tutorial-battle test passes Section1.

That assumption looks off. A skip lands on the lobby guide, and the tutorial AI keeps being used until Section15. So I am repointing the helper at a plain section: the training, summon, camp and tile tests use Section15, and the tutorial-result test uses Section7, which sits between the battle tutorial and Section15. I am also factoring the table lookup into a small `Start(section)` helper, since the new tests compare against section starts often.

For J5 itself I want the real path. The new tests log in through the existing `LoginStartUpTests` helpers, which means making `NewNick`, `LogIn`, `UseLogIn`, `RunStartUp`, `StartUpPart`, `RegisterScenes` and `Part` internal. They set the player's `_SYNOPSIS` pref so the choice leads straight on, wait for part "100", and run the onClick of "100/1" or "100/2". Proceed should head for `SingleInGame` and skip for `Lobby`.

The two scenes need a UI Root, and the `SpeechViewer` and `TutorialFinger` prefabs need the numbered parts they look up. A `Play` loop then taps the speech's part 2 or the finger's part 1 until a condition holds.

The field root, the result view and `ContentsMainView` are scene content cut off with their drawing, so I am not rebuilding them. Building the hand and tile views would drag in far more than the steps need. Instead I am setting the private `_processTutorialAdditionalAction` by reflection to a handler that does what those views do, through the battle manager:

- 204 and 207 pick the first and second card in slot order.
- 205 and 208 call `RequestSummon` on the bottom lane at tiles 3 and 1.

The result view's guide is started from Section3's start with an action that changes the scene to Lobby. The lobby guide starts from Section4's start and stops at 400, where the booster page would take over.

Some edge cases need handling:
- The Loading scene releases the cached loads the unit preload reads, so the unit prefab controllers have to be given again before the battle starts.
- Step 208 only succeeds once the mana has come in over its delay, so `Play` has to keep ticking rather than tap once.
- On skip, the lobby guide expects the current step to be Section4's start, so I should confirm that this equals `SkipBattleTutorial`'s start in the tables.
- In the other test file, the J4 check no longer accepts Synopsis as an outcome. The choice is now always expected to be offered.

The proceed test pins these down:
- The exact step order is 200, 204, 205, 206, 207 and 208.
- The current step is Section3's start once the battle steps end.
- A gain ladder point of -1 shows the result stayed local.
- The server's stored completed tutorial reads 300 after going home, then 400 after the booster step.
- The current step is Section5's start at the end.

The skip test pins the stored completed tutorial to `SkipBattleTutorial`'s start. Both tests end by running StartUp again and expecting the next scene to be `Lobby`.